The late-running forecast handles the leg after one that is already airborne, but no test checks it. When a trip has a leg in flight and the next leg has a known hold, such as a crew member who cannot leave before a set time, the next leg's predicted departure should be the later of two times: the end of that hold, or the landing plus the configured turn time. I want a test that fixes this behaviour so a refactor cannot quietly drop either constraint.

The existing trip rule tests cover itinerary splitting and leg sequencing. They say nothing about how `LateForecast.Of` predicts departures once a leg has blocked out. Only a test file changes here, so the forecast logic probably already takes both a `LateWait` hold and `LateNoticeOptions.TurnMinutes` into account. What's missing is a case that pins the two together for the leg after one in the air. I'll need the `BelveRo.Core.Clients` namespace in the test file, probably because some of the late-notice types or the client link live there. I'll confirm that when I compile.

The setup is a booked two-leg itinerary with passengers and a client, EGLL to LFPG, then LFPG to LSGG. The first leg has `BlockOutUtc` at noon. The flight time function returns one hour for every leg, so the first leg lands at 13:00. The second leg is occupied, at sequence 2, stop 2. I'll read the last forecast entry's `LeavesUtc` and vary only the hold time. That way one helper covers both sides of the comparison.

Two assertions cover it. With a turn of 30 minutes and a hold until 14:00, the hold decides and the next leg leaves at 14:00. With a hold until 13:10, the turn decides and the leg leaves at 13:30. That second case is the edge I care most about: a hold that ends after landing but before the turn is complete must not pull the departure earlier than landing plus turn. A short comment in the test will state the 13:00 landing so the expected times are easy to follow.